The saved range theme settings now hold the number of ranges and the round-by value as decimals, probably so they bind straight to numeric up-down controls. The range theme setup in the map manager still reads them as int and double, so the project no longer builds. It needs to build again, with saved range theme preferences applied exactly as before.

When a band layer opens, this code first calls DefaultRangeManager.SetDefaultRange. If _RangeThemeSettings exists, it then overrides numberOfRanges, distributeRange and allowEmptyRanges from the settings. When Rounding is on, it also sets themaeRange.RoundBy from _RangeThemeSettings.RoundBy, and otherwise sets it to 0. Those reads assumed NumRanges was an int and RoundBy was a double. The settings type now seems to use decimal for both, and C# has no implicit conversion from decimal to int or to double. I could push int and double back into the settings class, but the other writers already cast to decimal, so the settings type stays as it is. I convert at the consumer with (int) and (double) casts.

The int cast truncates any fraction. That is harmless as long as the stored count is always whole, which holds when it is written from Bins.Count. Converting decimal to double can shift the value by a tiny amount, which does not matter for rounding. A test should load saved settings with, say, 5 ranges and RoundBy 10 and check that the range theme gets exactly those values. It should also check that Rounding off still gives 0.